When antenna settings are turned into parameters, the per-item callback names its element `vm`, the same name as the page's view model. The results are correct, but anyone reading or editing the code can easily mistake which object is meant. Nearby code is also cluttered and should be tidied, with behaviour unchanged.

Today `vm.Antennas.Select` takes an anonymous delegate whose parameters are `(AntennaViewModel vm, int i)`. Inside it, `vm` hides the outer view model and means the current antenna. So `Number`, `TxPower * 100`, `RxPower * 100` and `IsActive` are read from each antenna, which is right. The trap is that a later edit that wants the page's view model inside that block would quietly get the antenna. I'll rename the parameter to `antenna` and use it in all four assignments. I'll keep the delegate form and the unused index `i`, so this stays a pure rename.

The same cleanup covers the other page's handlers. There I drop the explicit `Func<...>` casts around the `RunBusyAsync` and `StartNew` lambdas. That only works if type inference still picks the same overloads, so I'll check that it builds. I'll also rename the file dialog variable to `dialog`. A test should confirm the mapping output is unchanged, including the ushort scaling of the power values.